After a job is run on demand through the immediate schedule, its next run from a regular schedule is logged wrongly in the event log. Details from the earlier on-demand run seem to carry over to it. A scheduled run should always be logged as a "Schedule" event with no user attached, however the job was last triggered. Otherwise the audit trail points at the wrong person.

The event log is the audit trail. When job 1616 is queued with DBSchedule_Immediate and the Job Manager Service polls it, that run is recorded under the immediate path. When the same job is then run by a normal schedule, such as Login Session Overnight (ScheduleID 3) with scheduler "Job Manager Service", the run should be logged with event type "Schedule" and a null user name. The likely cause is state from the immediate run left on the job or schedule record, or picked up by JobManager.Execute or the stored procedure behind it, and never cleared before the next scheduled run. I still need to find where that value lives and fix it at the point where the scheduled run's event row is written, not by patching the log afterwards.

The regression test follows the real sequence. It resets the job with DBScheduleJob_Reset, queues it immediately, polls so at least one job is picked up, and then calls JobManager.Execute with the same arguments the service passes. Through the existing LastRun helper it checks that the newest event row has EVENTTYPENAME "Schedule" and a null USERNAME. Closing the connection in Finally keeps later tests clean. One thing is unclear: the immediate call here passes Nothing as its second argument. If that argument is the requesting user, it is worth also covering the case where a real user name is passed.